The read code for repeated message fields in the protocol serializer is hard to follow. In the FashionsData, FriendData and FriendsData readers, each list field is read through locals named this_0, tmp, tmp_1 and tmp_3, plus a redundant alias of the list that is reintroduced on every element. Anyone debugging a list that comes back with missing or extra entries has to untangle these names first. I want these readers to use clear names for the list and for each element read, with no redundant aliases. Decoding behaviour must not change at all.

Each repeated field is handled the same way in the FashionsData cases for addList and updateList, the FriendData case for pveTeam, and the FriendsData cases for friendList and requestList. The code loads the object's list into this_0 and creates a new List if it is null. It then opens a block that declares `var tmp = this_0`, starts a sub-item, reads one element into tmp_1, ends the sub-item and adds to tmp. After that it stores reader.FieldNumber in field and loops on TryReadFieldHeader(field). Each pass declares another `tmp = this_0`, reads into tmp_3 and adds. The inline comment explains that the loop drains consecutive records with the same field number, and that later records re-enter the case.

The logic is fine. The trouble is the naming. this_0 suggests a `this` reference, but it is really the target list. tmp is a second name for the same list. The element variables are numbered tmp_1 and tmp_3 with no visible reason for the gap. A reader has to track two names for one list to see that every element lands in the same collection.

I'll rename this_0 to list and drop the tmp alias, so Add is called on list directly. Both element locals become item. The first read sits in its own braced block and the loop body is a sibling block, so declaring item in each is legal in C#. The case bodies are themselves braced, so list and field stay local to each case and don't clash across cases. I'll keep token_1 and token_2 as they are. They are already distinct and readable, and renaming them would only add noise. I'm not merging the first read into the loop either. Restructuring into a do/while would be tidier, but it would change the shape of generated-style code that the rest of the file probably mirrors, and I want this to be a pure rename.

Before renaming, I need to confirm that no enclosing local or parameter in these Read methods is already called list or item. C# rejects a nested declaration that shadows an outer local. From what is visible the methods use obj, reader and field, but I'll check each method's full body. The same this_0/tmp pattern probably appears in other readers in this file. It's worth looking for them so the naming is consistent, although I'm limiting the change to these five cases.

Behaviour stays identical. The same StartSubItem/Read/EndSubItem sequence runs, elements are added in the same order, and the null check still produces a fresh List exactly as before. Whether that fresh list ever reaches the object's field is a separate question from the renaming. I'm not touching it here, but it still needs a look on its own.

For tests, I'd pin down round-trip decoding of FashionsData with several entries in both addList and updateList, FriendsData with several friendList and requestList entries, and FriendData with a multi-element pveTeam. Each case should check counts, order and element contents. One case should interleave records for one list field with other fields, so the re-entry path described in the comment is exercised. Expected output should match what the current code produces.